The element handlers no longer compile against the current Solveria.Common shared types. The enum members they use (the teo* operations, the dt* detail flags, fpButt, and the old position-sync values) have been renamed, and the Geometry and Exceptions namespaces they import are gone. The add-in needs to build again without changing what the floor handler reports.

The floor handler's GetFeatures returns teoReadInformation | teoReadUserAttributes. GetSlabInfo fills in quantities only when details has the dtQuantities flag. It also imports Solveria.Common.Geometry and Solveria.Common.Exceptions, and neither is needed any more. In the updated common types, TElementOperation exposes List and Get, and DetailsType has Quantities, Geometry, Attributes and Placement. So I remove the two using directives, map the feature set to List | Get, and test DetailsType.Quantities. I'm deliberately not adding aliases or shims for the old names. That would only hide the rename, and the new names read better.

The same rename runs through the roof, opening and window-like handlers, including TFixPoint.EFixPointCenter. The synchronisation code also needs the new TPositionSynchronisation values. Importing Solveria.Common there probably makes Element ambiguous, so those spots need Autodesk.Revit.DB.Element spelled out in full. I should check the remaining handlers for leftover old names. A test should confirm that GetFeatures returns List | Get, and that quantities are filled in only when Quantities is requested.